Creating a domain user gives the new account the password of the administrator who performs the operation, not the password entered for that user. The new account should get its own intended password, so the user can log in with the credentials supplied for them.

The method opens a PrincipalContext with the operator's userName and password, which is correct for binding to the domain. It then reuses that same password variable in two more places: in the UserPrincipalEx constructor and in the SetPassword call. So every account created this way ends up with the operator's password. The domainUser object already carries the new user's data (Login, GivenName, SurName, Email and so on), and its Password is the value that belongs there.

The fix is to pass domainUser.Password in both places and leave the context credentials alone. Those still have to authenticate the operator. I should check whether Password can be null or empty. Probably the UserPrincipalEx constructor or SetPassword would throw, or the domain password policy would reject it, so the caller's validation needs a look. A test should create a user with an operator password that differs from the user's password, then confirm the new account authenticates with its own password and not with the operator's.